The setup failure window looks up its controls through a local helper with a single-letter name, `U`. Every control access reads like `U<TextBlock>("ErrorTitle")`, so the intent is harder to follow than it needs to be. The main install window already uses a clearly named lookup helper, `Get<T>`, for the same job. The failure window should read the same way, so that anyone maintaining setup code sees one convention. The window's behaviour must not change: the same texts, colours, export and copy actions, and title bar handling.

Right now the failure window is built from XAML and then filled in through a local generic function, `U<T>(string name)`. It returns `window.FindName(name) as T`. Every control the code touches goes through it. That covers the error title and message, the version, the report box, the report status title and text, the coloured dot, the export button, the notice line, the details expander, and the close, title-close, minimize and title bar elements. The single letter tells a reader nothing. It also differs from the installer window, which uses `Get<Button>("BtnInstall")` and similar for exactly this kind of lookup.

I don't think anything is broken here. This is a readability problem. The nearby files are getting the same kind of cleanup: snake_case locals like `target_reason` become camelCase, a throwaway `utc` local is folded into one expression, a bare `10` exit code is replaced by the named `Program.ShownFailure`, and a local called `native` becomes `operations`. That last one also stops it from looking like the `native` Win32Exception variable in the catch block below it. Renaming `U` to `Get` fits with all of that.

I'm keeping it a local function and renaming it, rather than replacing each call with a direct `window.FindName(...)` cast. Inline casts at roughly twenty call sites would be noisier and easy to get wrong. I'm also not pulling it into a shared helper with the installer window. Each one closes over its own `window`, and a shared version would need a parameter or an extension method. That is more churn than a naming fix deserves. Matching the installer's name gives one convention with no new shared surface.

The rename has to reach every use, including the ones inside the export `Click` delegate and its catch block. Those capture the local function, and a missed one would simply fail to compile, so the compiler enforces completeness. The `where T : class` constraint and the `as T` stay as they are. A name that isn't found still yields null and then a NullReferenceException at the assignment, exactly as it does now. I'm not changing that, because the failure window's XAML is presumably expected to contain all these names. I also need to check that no other local or member called `Get` is in scope in this method. A clash would either fail to compile or, worse, resolve to the wrong thing. Nothing visible in the method suggests one exists, but it's worth a quick look.

The strings, the `saved` logic, the brush colours `#19D3A2` and `#E8A93A`, the save-dialog filter and file name, and the clipboard fallback all stay exactly as they are. That matters because these texts are what users see when setup has already failed.

No new test logic is needed. What a test should pin down is that the failure window still gets populated. Given a failure with a title and message, the ErrorTitle, ErrorText and Version blocks should show them. The Report box should end with the journal path line, or with the "недоступен" line when `SavedPath` is null. The Export button's label should be "Сохранить отчёт" or "Скопировать сведения" depending on whether the journal was saved. If a UI smoke test already exists for this window, running it should be enough to confirm the rename changed nothing.